When a machining diameter below the base diameter is entered, it is replaced with the base diameter rounded to the display decimals. That rounded value can land just under the base circle, and the flank then gets points with no real angle ("NaN") in the CNC program. The replacement value must stay above the base diameter on every machine module.

Today, in every machine module, if Dlimusic is below DB1 or DB2 (chosen by RadioButton1), it is overwritten with FormatNumber(DB, casa) and a message is shown. FormatNumber rounds to the nearest value, so a base diameter like 69.7523 becomes 69.752, just inside the base circle. The involute angle there has no real value, which is probably where the NaN comes from. The guard exists to stop exactly this, yet its own value breaks it.

I'll add a small margin of 0.013 before formatting. That keeps the rounded value above the base diameter at three decimals, and probably at two as well. I'll also turn off digit grouping with TriState.False, so a large diameter never gets a thousands separator that breaks reading the text back. Rounding up to casa decimals would also work, but a fixed offset is simpler and the same in all modules. So I'll apply the same edit to the Okuma flank, Okuma radial, Mazak Variaxis and i300 modules, and update their comments. The test should use m 3, z 24/40, 15° helix with a limit of 60, and expect "69,765", the message, a G1 in the program and no "NaN".